Every SDK call that gets a non-success reply from the server or device throws an SDKException whose code is the return code plus a hard-coded 600. That offset is written out separately at dozens of throw sites across the SDK. It should live in one shared place, so the mapping cannot drift between call sites.

Today each command wrapper checks the reply's ReturnCode. Some compare it against SDK.ReturnCodes.Success and others against 0. On failure the wrapper throws new SDKException((Int16)(ReturnCode + 600)), so server code 3 surfaces as 603 and device code 5 as 605. The literal 600 is repeated in every wrapper across several files. Nothing ties those copies together, so one wrong or changed site would quietly produce codes in a different range. I'm referring every site to a single named base on SDKException itself, S_BASE. The exception class is what defines and interprets that code range, so the base belongs there rather than in a standalone constants holder or a helper method. The expressions otherwise keep their form.

S_BASE must stay 600, or callers that match on 6xx break. It should be declared as an Int16-compatible constant so the existing Int16 cast keeps its current narrowing, including the wrap for codes above 32167. Sites in the files not covered here need the same treatment, and a search for a leftover literal 600 would catch any that are missed. A test should pin that a non-success return code of 3 still raises SDKException 603.